The advanced display settings window sets the service request codes for horizontal position, vertical position and monitor factory reset using bare decimal numbers. Nobody can tell from the code which request each number means. The factory reset number also repeats a value that the graphics function class already defines for itself, so the two could drift apart. Both cursor-restore blocks also declare a local that is never used. I want these requests written in named form, using the existing definitions, with no change in the values sent or in behaviour, and the dead locals gone.

When the horizontal position changes, the window assigns 2097152u to advancedDisplaySettings.IsServiceReq. When the vertical position changes, it assigns 4194304u. In the factory-defaults handler it assigns 33554434u and then sets AdvancedDisplayInstance. These are plain assignments, not ORs, so if both positions differ, the vertical value wins. The comment already says so, and I keep that behaviour exactly. Converting 33554434 to hex gives 0x02000002. gfxFunc defines that same value as MCCS_FACTORY_RESET_REQUEST, with a comment saying it is handled before the write bit it also carries. Right now the window hard-codes a copy of it.

For the factory reset, I refer to gfxFunc.MCCS_FACTORY_RESET_REQUEST directly rather than keeping a local copy. That leaves one definition, and the value the window sends is by construction the value gfxFunc tests for. The constant is private at the moment, so it has to become internal. I go no wider than internal because both types sit in the GfxUI namespace and probably in the same assembly. For the two position requests, I use the HORIZONTAL_POSITION_ADVANCEDDISPLAY and VERTICAL_POSITION_ADVANCEDDISPLAY members of IADL_SERVICE_EXIT_REQUEST_TYPE, cast to uint because IsServiceReq is a uint. I still need to confirm that these members hold 0x200000 and 0x400000. If either differs, the receiving side would stop recognising the request. The other file does similar cleanup, for example MODE_UPDATE_STATE in place of 0 and 2, and CDisplayConfig.MAX_TARGETS in place of 4, so named definitions are the direction the code is already taking.

Both cursor-restore blocks, after setting Cursor and Mouse.OverrideCursor, declare bool blog = Utils.bShowExceptoin and never use it. I drop both. The one thing to check is whether bShowExceptoin is a property with a side effect rather than a plain field. If it is only a field read, deleting the local changes nothing. I leave the misspelled name alone, since renaming it would reach beyond this file.

A test should confirm that the values assigned to IsServiceReq are numerically the same as before: 0x200000 for horizontal, 0x400000 for vertical and 0x02000002 for factory reset. It should also confirm that when both positions change, the vertical code is the one left in place. Finally, it should check that the factory reset path still sets the request code before AdvancedDisplayInstance, as the comment in that handler requires.